Changing a stitch density's needle or row count is supposed to carry through to everything that uses that density: the fabric pieces, the knitting ranges and the shape lines. The stitch density business class is still written against members that the current stitch density, fabric piece and knitting range view models do not match, so that propagation does not work. I want an edited needle or row count to update every fabric piece that uses the density as its pattern or start density, every knitting range that uses it, and the shape lines, so the pattern stays consistent.

The handler reacts only when the changed property is StitchesPerCentimeter or StitchesPerByIndividualStretch, and only when IsSecondaryToPrimaryAssignment says the density is in use. It then calls updateSecondarys with updateAlsoLines false. updateSecondarys fetches the shape data through GetShapeData() and asks pb to resize the pieces. It walks FabricPieceSizeCollection to find pieces whose PrimaryStitchDensity or SecondaryStitchDensity is this item, and reruns the fabric rule for each match. It then walks GetKnittingRangeItemForShape and checks KnittingRangeStitchDesign. When asked, it also redraws every line in ShapeSizeCollection.

The stitch density item now has exactly two count properties, Needles and Rows, so I switch the filter to those two. The rest follows the same pattern. The density item reaches its shape through ShapeDataViewModel. Fabric pieces and knitting ranges belong to tables under shapeData.GradingDataViewModel, namely TableFabricPieceViewModel.Items and TableKnittingRangeViewModel.Items. A piece refers to its densities through StitchDensityPatternViewModel and StitchDensityStartViewModel, and a range refers to its density through StitchDensityViewModel. I am adding IsSecondaryToPrimaryAssignment on the density item view model. It reports whether any piece or range in those same tables refers to the item, so the guard and the loops agree about what "in use" means.

For the updates, I move away from the fabric-rule path and use property-based updates. Each matching piece goes through pb.FabricPieceBusiness.UpdateFabricPieceProperty with StitchDensityPatternKey. Each matching range goes through pb.KnittingRangeBusiness.UpdateKnittingRange with StitchDensityKey. This reuses the same code that runs when a user edits those fields, so I don't write a separate recalculation. The fabric rules and translation memory namespaces are no longer needed. I am adding a using alias so that PatternBusiness inside this namespace resolves to Lanvemex.Components.Business.PatternBusiness. PatternBusiness itself needs two changes. Its constructor must create the StitchDensityBusiness with itself as the argument. It also needs UpdateFabricPiecesSizeShapeKnittingForStitchDensity, which walks GetSingleShapesOfAllGroups and calls UpdateShapeLine on each with behaviorChanged false, updateDependencies true and resetPositions false. UpdateShapeLine with that signature has to exist on the shapes business interface.

For the optional full redraw I build the single shape view models the same way, from ShapeData.GetSingleShapesOfAllGroups() mapped through GetSingleShapeViewModel. The existing redraw call is kept unchanged. The stitch count path still passes false, so it gets only the lighter redraw that runs inside the pb call.

Edge cases. A piece that uses the density as both its pattern and its start density matches a single condition joined by "or", so it is updated once, not twice. A density that no piece or range refers to fails the guard, and nothing runs. Any property other than Needles or Rows is ignored, as it was before for the old pair. I also need to check that UpdateFabricPieceProperty with StitchDensityPatternKey also recomputes what depends on the start density. Otherwise a piece that matches only through its start density would not be fully refreshed. I should confirm that by reading it.

A test should change Needles, and separately Rows, on a density used as a pattern density by one piece, as a start density by another, and by one knitting range. It should assert that each of those three is updated once with the expected property key and that unrelated pieces and ranges are left alone. It should also check that changing another property, or changing an unused density, triggers nothing, and that the stitch count path does not reset line positions.